When the sets endpoint returns a body that does not parse, GetSets assumes the token has expired, refreshes it and tries again. It does this with no limit, so a server that keeps sending bad bodies makes it loop forever. An exception thrown by the caller's handler is also mistaken for an expired token. I want at most one refresh and retry, and then a network error sent to the handler. The handler should be called exactly once.

Today GetSets parses the body and calls handler(null, sets) inside the same try. Its catch treats any failure as an expired token. The code then calls AuthService.RequestRefresh and calls GetSets again with the same arguments. Nothing records that a refresh has already happened, so a body that always fails to parse starts an endless chain of refreshes and nested coroutines. Because the handler runs inside the try, an exception in the caller's own code also counts as token expiry. That handler then gets called a second time after the retry.

My plan is to add an optional `refreshed` parameter that defaults to false, so existing callers don't change, and to pass true on the retry. Inside the try I only parse, into a local declared before the try. The handler call moves out of it. I can't just fold everything into the try, because yield isn't allowed in a try block that has a catch. There are now three outcomes. The first is expired and not yet refreshed: refresh, then retry, keeping the current refresh-failure branch. The second is expired after a refresh: send a VOError with "Network Error. Try Again!" and EnumErrors.NETWORK. The third is success: handler(null, sets). EventService and GetImages/UploadPhoto are getting the same treatment, and the auth login moves its handler call out of the try. Tests should check that a 200 response with a bad body refreshes once, retries once, and ends with one network-error call. They should also check that a handler which throws does not cause a refresh.